The EQ page crashes on ordinary input. Scrolling the mouse wheel over the gain, frequency or Q box while it is empty, or while it holds text that is not a number, throws an unhandled exception instead of doing nothing. Typing a very long run of digits into a frequency box also crashes it, even though digit-only text should be accepted and held to the 20–20000 Hz range. These inputs are easy to hit while editing, so the page should stay up and behave sensibly.

The frequency text check first confirms the text matches `reg`, then calls Convert.ToInt32. A digit-only string too large for an int passes the regex but makes Convert.ToInt32 throw an overflow exception. I'll switch to int.TryParse. If it fails here the text is still all digits, so the only likely cause is a value that is too big. I treat that as int.MaxValue, and the existing range check should then pull it down to the upper limit like any other oversized value. Returning early would be wrong, because it would skip that path and leave the big number in the box.

The three wheel handlers all call Double.Parse directly on tb.Text, which the gain handler's own comment says throws for an empty or non-numeric box. Double.TryParse with an early return makes a wheel notch over bad gain or frequency text a no-op. That matches the intent better than guessing a fallback value, and the next valid edit or focus change can still fix the text. TryParse reads the number the same way Parse does, so valid input gives the same steps and clamps as before.

The Q handler also clears the binding on slider_Q's ValueProperty before it returns. Probably this is so the slider stops tracking a box that no longer holds a number. Whatever restores that binding later still needs a look.

Tests should check four things. A frequency box given something like twenty digits ends up at the upper clamp with no exception. A wheel notch over an empty or non-numeric gain or frequency box leaves the text unchanged. The same over the Q box leaves slider_Q unbound. Valid values keep their existing step sizes and clamps.